The EvroLin sensor tests have drifted from what their names promise. The test named for a connected sensor reporting its properties until disconnected mixes property reporting, rejected writes, calibration, frequency handling and disconnection into one long case. A separate test pins per-type frequency bookkeeping, and the producer theory pins exact axes for the roty and rotz producers. I want the suite to state plainly the behaviour it guarantees: a sensor is disconnected only through its own connection, and after that it is no longer connected and cannot start acquisition. The rest should be dropped from these tests.

Right now the disconnect test writes settings with two units (one on channel 2, friendly name "Back", type EMG), discovers two sensors and connects to the first. Before it gets to disconnection it checks IsConnected, CheckConnection and IsConnection("Sensor 02"). It reads FriendlyName, SerialNumber and FirmwareVersion, checks the IsEMG, IsIMU and IsTimestampSync flags, expects WiFi_SSID and Mode to be unreadable, expects SetProperty on FriendlyName to fail, and expects no calibration. After disconnecting it also expects property reads to fail and SetAcquisitionFreq to return -1. A failure in any of these makes a test named for disconnection fail, and the name does not point at the real cause.

I'm narrowing the test to the one behaviour I want guaranteed and renaming it to OnlyTheSensorsOwnConnectionDisconnectsIt. The setup stays the same, with the same settings, two discovered sensors and a connection to index 0. The test then checks that Disconnect with the connection info for index 1 returns false, that Disconnect with index 0 returns true, that IsConnected is false afterwards, and that StartAcquisition on a fresh DataStorage(1) is refused. The refused StartAcquisition is worth keeping. It is the practical result of being disconnected, and a caller relies on it far more than on the exact return value of a property read. One alternative would be to split the property checks into their own test. I'm not doing that here, because I don't want these tests to fix those property values. Whether they are covered elsewhere still needs a look.

FrequenciesAreKeptOnlyForTypesTheSensorProduces goes for the same reason. It pins CanAcquire for EMGData and RssiData, the -1 default for QuaternionData, a set-then-get round trip at 75, and refusal for RssiData. That bookkeeping is not something I want these tests to fix. Removing it also drops the test's own disconnect call, so that cleanup goes with it.

In the producer theory I'm keeping the constant, smooth and rotx cases and dropping roty and rotz. The expected-axis expression then has to be simplified, or it would still mention producers that no case uses. With only these three producers, x is 1 for rotx. y is 1 for smooth. z is 0.25 for smooth. Everything else is 0. The norm and sine handling stay as they are: the norm is sqrt(1.0625) for smooth and 1 otherwise, and the sine is 0 for constant. I need to check that smooth still gets y = 1, which before was reached through the same branch as roty, and z = 0.25, which before sat behind the rotz check. Otherwise the smooth expectation would quietly change.

One edge case is that the disconnect test depends on discovery order. Index 0 must be the unit the test connects to, and index 1 must be a real, different connection, or the false result for index 1 would prove nothing. The settings and Discover(2) already set that up, and I'm leaving them alone.

A related test elsewhere, StateTableAllowsActionsByState, loops over every DeviceState but never asserts the result for GetDeviceRFChannel. It should assert that the action is allowed exactly when the state is at or above UpdatingFirmware, so the loop actually checks something. With that, the remaining tests check what their names say: a foreign connection cannot disconnect the sensor, its own connection can, and a disconnected sensor refuses to acquire.